In private games, each network character selection slot should start in the invitable state so players can invite others. Today every slot starts in the empty state whatever the game type. Slots should start in the state that matches whether the game is public or private.

Init already works out initState correctly. It uses mapSelectionState["EMT"] when privateGame is false and "CBI" when it is true. But the NetworkSelectPlayerController is still built with a hardcoded "EMT", so initState is computed and then ignored, and private slots start empty instead of invitable. The comment above says as much. The fix is to pass initState to the controller and update the comment. I am not adding a separate private-game branch, because the ternary already holds that choice and the field exists to be used. Whether initState is read elsewhere, for example to reset a slot later, still needs a look.

I am leaving alone the listener problem the comment mentions, where repeated Init calls add Kick and OpenInviteList again. It is unrelated. A test should call Init with privateGame true and then false, and check that the controller's starting state is "CBI" and "EMT" respectively.